In the commercial history list, the last row is drawn again and again as the screen refreshes, and each drawing asks for another page. Pages keep being fetched with no scrolling. The list should ask for one more page when the last row appears, not once per redraw.

The history list in ListHistoryCommercial probably loads the next page from a per-row appearing or drawing callback on the last item. Each redraw fires that callback again, so _page grows on every drawing rather than once per real arrival at the end. The fix probably belongs in the view: remember which last item or page already triggered a load, and skip the request while one is in flight or already done for that row. Debouncing on a timer would be an alternative, but it hides the cause and depends on timing. The filter path must still reset this state so a new query can page again.

The test extends the existing filter scenario. After "Exibindo 1 de 1", it waits up to 3000 ms for "Exibindo 2", then reads the private _page field through reflection on the UI thread. A runaway counter would fail the assertion that _page lies between 2 and 3.